The message/sign-layer code is hard to read and maintain. Local variables carry meaningless names such as num, text, flag, value and value2. The private method that saves a preview image is misspelled "Wring". The preview extension is a bare ".png" string instead of the project's shared extension setting. There are redundant casts, an opaque decimal colour mask, and a public property spelled PhaseBarsx. I want these cleaned up so the code says what it means, with no change at all to what users see: the same preview files, frame counts and layer ordering.

The class that owns the message layers reads fine structurally, but almost every local has a placeholder name. The constructor stores the Profile attribute in a variable called value. The two frame-count getters track a running maximum in num. InsertLayer and MoveLayer keep a list position in num. The preview writer juggles text, flag and num for a path, a success flag and a retry counter. Each time I come back to this I have to rebuild the meaning from context. The private method WringBitmapToPNG is a typo for Write, and the dispose path casts bitmap to System.IDisposable for no reason, since a Bitmap can be disposed directly.

My plan is to rename rather than restructure. In the constructor value becomes profile. In both frame getters num becomes maxFrames, because that is exactly what the loop computes: the largest FrameCount over all layers in one getter, and over layers past index 0 in the other. The comparison stays a strict less-than in both, and the IndexOf > 0 filter stays as it is. InsertLayer and MoveLayer use index, and the rest of their logic is untouched. Insert still appends when before is not found, and MoveLayer still decrements on moveDown and increments otherwise. In the preview code num becomes frame, and it is still reset to 0 when PreviewFrame exceeds MaxLayerFrames.

In the save routine, text, flag and num become path, saved and attempts. The retry behaviour must not move: sleep 100 ms per failure, rethrow once attempts exceeds 10, then try to delete the sibling .bmp. I am renaming the method to WriteBitmapToPNG. Because it is private, only its two call sites in the monochrome and RGB branches need updating. I also want the PNG extension to come from Common.ExtnPreview rather than a literal, so the preview name is defined in one place. Before relying on it I need to confirm that it resolves to ".png". Otherwise the written file name changes and whatever reads the preview breaks. The ".bmp" literal for the cleanup stays as is.

I could go further, for example by collapsing the two frame getters into one helper with a skip-first flag, or replacing the retry loop. I'd rather not mix behavioural refactoring into a naming pass, since it makes the review harder to trust.

The same treatment applies to related classes. In UserColor I rename the parse locals to color and argb and write the RGB mask as 0xFFFFFF instead of 16777215. The sign profile class gets tileSizeElement and signColor, drops a needless (double) cast in the frame-duration call, and drops a throwaway local in the profile string getter. The layer drawing code tracks phaseFrame and offset instead of num. The public static PhaseBarsx property becomes PhaseBars. Unlike the private method, that rename is visible to other code, so every reference across the project still needs a look and an update. It's also worth checking that the new name doesn't collide with the PhaseBars type name in a way the compiler rejects at any use site.

Tests should pin down that nothing observable changes. MaxFrames and the layer-only variant should return the same values for a set of layers with varying FrameCount, including an empty list, which gives 0. MoveLayer and InsertLayer should produce the same ordering, including the not-found append. Writing a preview should produce a file with the expected PNG name and remove an existing .bmp beside it. The profile string round-trip and UserColor's masked RGB value should be unchanged.